In the map-file parsing routine, the local holding the "0x" literal is named `check`. The name says nothing about what the value is or how it is used. It is used three times as the separator passed to `Regex.Split`: for the text start address, for each module line's address, and for the end address before "_strings_begin". The variable should have a name that says it is the hex prefix, in line with the similar map parser elsewhere in the project. Behaviour must not change.

In this parser, `check` is set to "0x" and used as the `Regex.Split` pattern at three points. The first fills `DBMparentForm.stTextStartAddress` and `ulTextStartAddress` when the start address is still empty. The second takes `stCurrentAddress` from a module line that contains '/'. The third cuts `stTextEndAddress` from the tail of the "_strings_begin" line, using `iAddressLength * 2` digits. The name `check` reads like a boolean or a validation step, which is misleading. The other map parser has the same problem with `stMAxH8Address`, and it is being renamed to `stHexPrefix` at the same time. Using that name here keeps the two parsers consistent.

A shared constant might look tidier. However, both copies are plain locals, and the task is only about clearer names. So I rename the local in place and keep the literal where it is. The pattern stays exactly "0x", so every split produces the same pieces. The indexing into `strBuffer[1]` after each split stays as it is, and so do the `Trim` calls and the `Convert.ToUInt32(..., 16)`. I should search the method to make sure no other use of `check` exists and that nothing else in scope already uses the new name. Other files hold related renames too, and those are independent of this one.

This is a rename only, so the useful test is a regression check. Parse a sample map file and confirm the text start address, the module addresses and the end address come out the same as before.